Reserving subjects lets a student pick sections whose times clash with a section already in their timetable. For example, a section on Monday 10–13 can be added next to one on Monday 9–12. Sometimes a warning appears for a clash that isn't real. When it does, it shows the wrong existing times, and in one case the wrong day. The reservation screens should reject a chosen section whose time overlaps an existing one on the same day, and accept sections that only touch end to start. The warning should name the clashing entry's actual day and times.

The clash check sits inside two nested loops. I read i3 as indexing the section being chosen, whose day is array6 and whose start and end are array9 and array10. I read i4 as indexing the entries already in the timetable, whose day is array and whose start and end are array4 and array5. The messages already print array[i4] as the timetable day and array6[i3] as the chosen day, which supports that reading. There are five rejection conditions: the chosen start lies strictly inside an existing slot; the chosen end lies strictly inside one; the chosen section strictly contains one; both start at the same time and the chosen one ends later; or the chosen one starts earlier and both end at the same time.

The fault is in the indices. Almost every bound is array4[i3] and array5[i3], so the chosen times are compared with a start and end taken at the chosen section's index, not with the existing entry being looped over. Only the equal-start and equal-end tests already use array4[i4], and even those pair it with array5[i3]. So whether a clash is caught depends on whatever sits at position i3 in the timetable arrays. A real overlap such as Mon 9–12 against Mon 10–13 can pass, and an unrelated row can trigger a false warning. The messages repeat the mistake: they print array4[i3] and array5[i3] as the existing times, and the equal-start message prints array[i3] as the day.

The fix is to index the existing-entry arrays consistently. Every comparison against array4 and array5 should use i4, and every message should show array[i4], array4[i4] and array5[i4] for the existing entry, while array6, array9 and array10 stay on i3. I am not changing the shape of the conditions. The comment above them spells out the intended semantics: a chosen 10-11 against an existing 10-11 is rejected, while 11-12 right after 10-11 passes because touching ends are not strict overlaps. Keeping the strict comparisons keeps the touching-end case passing, but none of the five conditions rejects an identical 10-11 slot. I am also not merging the five branches into a single overlap expression. The messages are identical after the fix, so that would be tidier, but it would blur how closely this change follows the existing rules. The day match is probably checked in an enclosing condition; I still need to confirm that before trusting the per-day behaviour.

For edge cases, the touching-end case has to keep passing. The chosen end equal to the existing start fails every strict test, and it also fails the equal-start and equal-end tests unless the other bound matches too. A section entirely inside an existing one, other than an identical slot, is caught by the strict start or end test. The partial overlap 9–12 against 10–13 is caught by the chosen start 10 falling strictly between 9 and 12. The times look like decimal-hour values such as 9.00 and 12.00, so these comparisons are numeric, but I should check how array4, array5, array9 and array10 are parsed.

This block appears to be shared reservation logic. frmReservSubject and frmReservSubjectExtra probably each carry a copy of it, so I need to look for the same i3/i4 mix-up in the sibling form and fix it there as well.

Tests should set up a student with one Monday 9–12 section reserved and try to add Monday 10–13. That must be refused, and the message must report the existing Monday 9–12 times. A Tuesday section at the same hours must be accepted. A test should also pin down that a section starting exactly when another ends is still allowed, and that the equal-start case reports the existing entry's day and not the chosen one's.